In the synopsis editor form, clearing every video field and removing every audio and subtitle track, then saving, does not stick. The synopsis keeps its old VideoInfo, so the removed tracks and the emptied format and size come back. Emptying these fields should save as empty. The same form also opens a small dialog each time a user adds or edits an audio or subtitle track, and those dialogs are never released. Each use should free its dialog once the result has been read.

Right now the save code rebuilds `_synopsis.VideoInfo` only when `tbxVideoFormat` or `tbxVideoSize` has text, or when `lstAudios` or `lstSubtitles` has items. If all four are empty, the whole block is skipped and the old VideoInfo stays. The comment above the block even says so. The effect is that a user who deliberately clears everything still gets the previous tracks written back. I'll also rebuild when `_synopsis.VideoInfo != null`. Then a synopsis that had video info gets it replaced with the emptied state, and one that never had any still gets no VideoInfo created. That matters because I don't want every saved synopsis to grow an empty video section. I'm keeping the check ahead of the field tests and updating the comment so it matches. Whether an empty VideoInfo then serializes cleanly is probably fine, but I still need to look at that.

The add and edit handlers for audio and subtitle create `newAudio` or `newSubtitle`, show it, read its properties, and never dispose it. I'll call Dispose after the OK branch in each of the four handlers. That way it runs on cancel too, and only after the values have been copied into the list items. Reading properties before disposal is what keeps this correct. A `using` block would also work, but a single Dispose call fits the existing handler shape.

A test should load a synopsis with a VideoInfo holding tracks, clear the fields, remove the tracks and save. The stored VideoInfo should then have no tracks and empty format and size. A second case should start with no VideoInfo and save with empty fields, and VideoInfo should stay null.